When someone signs up and the backend rejects or fails the request to add the user, the app carries on as if the account was created. The failure should instead go to the existing error handling, so the user learns that registration did not succeed.

In the sign-up flow, the code builds a UserFF with the entered name, email, phone, address and password, then awaits client.PostAsync to "Splash/AddUser" and ignores the response. The surrounding try/catch only sees exceptions. HttpClient does not throw on a 4xx or 5xx status, so a rejected registration passes silently. I will call EnsureSuccessStatusCode on the awaited response, right in the same expression. A non-success status then throws HttpRequestException and lands in the existing catch, which already handles failures here. I do not have to check IsSuccessStatusCode and build a separate message, and the matching AddUser and AddMember calls elsewhere get the same treatment.

One edge case is an unreachable backend. PostAsync already throws there, so that path stays the same. A test should pin down that a backend returning an error status makes the flow take the catch branch rather than continue. It should also cover that a real success still passes through unchanged.